Several identifiers across the screen code are misspelled or doubled. Examples are a local called nameName for the player's display name, singedInGamer, and a method named SetFadeFadeValue. HighScoresScreen also passes "PuzzleMenuScreen" to its base constructor instead of its own name. These names mislead readers and should be corrected without changing what the game does.

In this screen, the text shown at the bottom right starts as "Aurora". If Gamer.SignedInGamers has a gamer at StaticStuff.controllerIndex, the text becomes that gamer's Gamertag, and the value is passed to TextManager.AddText with the gold medium font. The local holding it is called nameName, which reads like a slip. I'll rename it playerName, since it holds the player's shown name. This is a pure local rename with three uses, so the alignment, position and default stay as they are.

The same cleanup touches other files. singedInGamer becomes signedInGamer. SetFadeFadeValue becomes SetFadeValue, which also means its call site and the class summary that mentions it must be updated, or the build breaks. The HighScoresScreen base string is the one fix that is not just a rename. It probably matters wherever the screen name is used, so that call site still needs a look. A check that the project compiles and the name text still appears covers the local rename.